The CT-e connector filter processor no longer builds against the current shared libraries. Importing the whole JalvaTec.Util namespace now makes some names ambiguous, so the compiler cannot tell which type is meant. Calls to the contingency series check and the certificate lookup are also rejected because their argument lists no longer match. The goal is for this file, and the other parts of the same class, to compile again. The contingency series check and the CTE_VERIFICAR_VALIDADE_CERTIFICADO check must behave exactly as they do today.

The file imports JalvaTec.Util as a whole namespace next to JalvaTec.eFormsMessages and JalvaTec.eForms.Util. Names such as StatusMessages, MessageType, MissingCertificateException and the UF enum probably exist in more than one of those namespaces now, so the bare names no longer resolve to one type. Dropping the broad import and naming each type I rely on with an alias keeps the rest of the file unchanged. That means MissingCertificateException from JalvaTec.eForms.VO, UFEnum for NFeStatesEnum, and StatusMessages and MessageType from the core Business.Model.Enum namespace. Fully qualifying every use would also work, but it would touch many more lines. The other parts of this partial class need the same aliases, and anything there that used an extension from JalvaTec.Util, like GetDescription, has to call it statically.

The two service calls also fail. ExistsContingencySerie gets a fourth boolean, true, and GetCertificateByIdOrNameOrCnpj gets a second, false. These probably correspond to parameters that are now required or no longer default the way the call relied on. I still need to check what each flag controls in those signatures. The goal is for the value to reproduce today's result: a reserved contingency series still blocks the document only when it has no related document, and the certificate check still succeeds only when the job's CertficateName finds a certificate by id, name or CNPJ. The sibling files get the same treatment. They pass explicit nulls where optional arguments were skipped, and use positional arguments or the new name where the parameter names changed.

A test should pin down that the project compiles. It should also cover the contingency branch with a reserved series, both with and without a related document, and the certificate-validity processor for a known name and an unknown one.